The DmccStroop task phases still depend on the old JALVOTIA.Core and MURI libraries for the tutorial Tros, the Tros config and the core task interfaces. The Stroop task should build against the NewMuri libraries instead, so the new DmccStroopTaskScene can run the old Stroop controller.

Right now this task phase imports JALVOTIA.Core. It returns MURI.MuriTutorialTros from UseCoreTaskTros. From UseCoreTaskTrosConfig it returns MURI.MuriTutorialsTrosConfig with the tutorial key "task". The new scene entry point builds DmccStroop.DmccStroopTaskController with a DmccStroopTaskConfig from NewDmccStroop's provider, so the DmccStroop code has to resolve against NewMuri.Core, NewMuri and NewDmccStroop rather than the old libraries. I'm keeping the DmccStroop namespace and class names, so the controller stays reachable by its current name, and I'm only switching the dependencies. Wrapping or aliasing the old types would keep two copies of the same interfaces alive.

In this file I swap the using for NewMuri.Core and add NewDmccStroop. I point both factory methods at the NewMuri types and keep the "task" key as it is. The remedial, practice and tutorial phases, the dataset and dataset item classes, and the logger interfaces need the same swap. A compile check is the main test. After that, a check that each phase still hands back its own tutorial keys.